In the SSRS folder browser dialog, pressing Tab stops on the read-only folder path box. It only shows the current folder and cannot be edited, so the stop is wasted. Keyboard users should move straight between the controls they can act on.

The dialog builds its controls by hand. The server label and the folder label come first, then _folderBox, which is a read-only TextBox showing the current path. After it come the "Up" button and the _items ListView. A read-only TextBox still takes focus by default, so tabbing from the list or the button lands on a box where typing does nothing. It can look editable and suggest that the user can type a path. The plain fix is to set TabStop to false on _folderBox and keep ReadOnly.

I don't want to swap it for a Label. The box still lets the user click in and select or copy a long path, and its fixed width suits the row next to "Up". Turning off TabStop leaves mouse focus and selection working. No other control changes, and the order in which controls are added to the form is probably what sets the tab order. A check should show that Tab moves between "Up" and the list, skips the path box, and that the box still shows and copies the path.